The library handler service finds the "owning" program by searching running processes by its own assembly name. It should instead watch the program that actually launched it, so the service shuts down together with its parent. It must also find its NLog.config when started from a different working directory. This has to work on both Linux and Windows.

Right now the method that returns the process to watch calls Process.GetProcessesByName(AssemblyName) and takes the first match. That does not identify whoever started the service. It can match an unrelated instance, or nothing at all. Then the service either outlives the program that launched it or exits when it should not. The fix is to resolve the real parent PID. On Linux, /proc/self/stat holds it. The process name sits in parentheses and may contain spaces, so I split after the last ')' and take the field after the state character. On Windows there is no such file, so I query WMI via a ManagementObject on win32_process with ParentProcessId. That needs the System.Management reference. If the parent has already exited, GetProcessById throws, and the existing catch should handle that.

Logging setup loads "NLog.config" relative to the current directory. The service is probably started by the host from elsewhere, so I resolve the path with Melmebex.Core.Helpers.Extensions.GetFullPath instead. A test should check that the parent PID is parsed correctly when the process name contains spaces or parentheses.